When I press the encrypt button in the factory config form and pick an output file, the result should replace whatever that file held, not land on top of or after its old contents. Running it twice into the same file should give the same file both times. If the flash map is shorter than its 64-byte header, I want a clear message, and the chosen file should be left untouched instead of getting partial output.

The current test for btn_Encrypt empties the output file before every run, and it starts from an empty file. That probably hides that the encrypt step appends to the chosen file or leaves old text in it. The behaviour a user expects is that the chosen file holds exactly the generated text. So I seed the output with "earlier text" and a line break, and I stop clearing it between the two runs. Each run must then produce exactly the expected string. This pins down both the replacement and the repeatability. The code under test probably needs to write the file in place of appending, and I still need to look at how it opens the file.

The second gap is a map that doesn't reach the 64 bytes the header loop reads. I write a map_default.bin with only the first 10 bytes. That run should show exactly one message, "Flash映射文件不足64字节". The file should keep the expected text from the previous run. That means the length check has to happen before anything is written, not after a partial write. I reuse the same form with a fresh Dialogs so the message list is checked in isolation.